The online-play reward config still insists that every entry in StreamingAssets/OnlineReward.xml carries a Gold amount, and the loaded reward still exposes one. Rewards for minutes played should not be tied to gold, so entries that give only a Minutes value should load cleanly.

Right now OnlineRewardConfig reads each reward node, parses Minutes and Gold with int.Parse, and marks the reward as Config.RewardDataConfig.HasReceived while rewardList.Count is below taken. Because GetAttribute returns an empty string for a missing attribute, an entry without Gold makes int.Parse throw, and loading stops. On top of that, OnlineRewardAttribute carries a Gold field that ties the type to a gold payout, and the summary comment says the same.

I could make Gold optional and default it to zero. But that keeps a field that suggests a gold payout that no longer applies. So I'll drop the Gold parse and the field, and reword the summary to speak of rewards in general. Minutes parsing and the State logic stay as they are. Anything that still reads reward.Gold, probably the reward UI or the code that pays out the claim, needs a look and has to change along with this. A test should load an XML whose entries have only Minutes and check that the list builds with the expected Minutes and the same HasReceived states as before.